Under Mono, a grid fails to paint when its list mixes entities loaded as lazy-loading proxies with plain entities created afterward, for example a newly saved item. Grids should show such mixed lists correctly, without callers having to reload new entities after saving them.

Right now the extension binds the caller's list straight to grid.DataSource. When the columns are built, it only nulls the source first if the same list instance is bound again. Mono works out a plain list's row properties from the runtime type of the first item. So if a proxy comes first and a plain new entity follows, the property descriptors don't match the later rows, and painting fails. The workaround elsewhere, a Recarregar helper that detaches the entity and finds it again as a proxy, only patches individual call sites, so I'm dropping it. Instead, I'll wrap the data in a private List<T> that implements ITypedList and returns TypeDescriptor.GetProperties(typeof(T)), so every row is described by T.

Since every bind now produces a fresh wrapper, the old "same list" check no longer works. So I'll always set DataSource to null before clearing the columns, which stops Mono from re-reading the old rows while the columns change. A null data value still binds as null. One consequence is that the wrapper is a copy: later changes to the caller's list won't show up without rebinding. Code that reads DataSource back as the original list probably needs a check. Tests that now build unsaved entities should fill in the collections, like Passagens, Comissoes and ContasReceber, so grid code doesn't hit null navigations. A test should bind a proxy followed by a new entity and confirm the grid paints.